This enemy class is full of casts that do nothing: float literals wrapped in float casts, DrawingPriority cast to int before subtracting one for the MotionBlur trail, and BulletCount cast to float inside a division by a float literal in the spread-shot offset. They make the collision, trail and bullet-spread code harder to read and hide where a conversion actually matters. The wanted outcome is that only meaningful conversions remain, with collision probing, trail layering and bullet spread angles behaving exactly as they do today. Other enemy and item classes are getting the same tidy-up.

Several spots in this enemy class carry casts that add nothing. CheckPlayerHit builds its probe size as a Vector2D from two float literals that are each wrapped in a float cast. Every MotionBlur trail, in the HP check and in the three Genso dash paths, passes the drawing priority as (int)DrawingPriority - 1. The spread-shot branch computes offset_angle by casting BulletCount - 1 to float before dividing it by 2.0f. None of these changes the value the expression produces.

Each of these needs its own reason why dropping the cast is a no-op. The literals 2f are already floats, so that one is plain. For the offset, BulletCount - 1 is an int, and dividing it by the float 2.0f promotes it to float anyway. The subtraction happens in int both before and after, because the old cast wrapped the whole difference and not the operand, so an even BulletCount still gives a half-step offset. DrawingPriority is presumably already an int. If it were an enum or a floating type, removing the cast would either fail to compile against MotionBlur's parameter or pick a different overload, so I should confirm the declared type before trusting this edit.

I am keeping this to removing casts and not touching anything else. It is tempting to pull the five nearly identical MotionBlur constructions into a helper, or to merge the two HP branches that differ only by colour. That would change structure in a pass meant to be behaviour-neutral and would make the change harder to review. Colour, lifetime (3 or 10), texture, source rectangle and angle all stay exactly as they are. The hitAttribute line keeps its (Team)255 casts, because those convert a literal to the enum and are not redundant.

The same sweep probably belongs in the sibling files too. I have in mind things like (Team)Team.ALL, the (Actor2D) casts on player before reading Position, the double casts around Math.Sin and Math.Atan2 arguments, and a float cast on a value that is already float. In each case I need to check that the argument type is already what the callee takes. For the player casts, that means checking that EntityStageScene.player's declared type exposes Position directly. If it only does through a base-class member hidden by a new one, the cast could be selecting which property gets read.

What matters for verification is that the project still compiles with no new overload picks, and that behaviour holds. A useful check fixes BulletCount at both an even and an odd value with a known EachAngle, and asserts offset_angle equals Deg2Rad(EachAngle * (BulletCount - 1) / 2). A trail spawned while HP is above 1 and one spawned at 1 or below should both sit one priority step below the enemy. The CheckPlayerHit probe rectangle should stay 2 by 2 at Position plus velocity.